When the player punches again within two seconds of an earlier punch, the hand colliders switch off at the end of the first punch's window. That cuts the later punch short. Each punch should keep the hands able to hit for a full two seconds.

Right now the punch method enables the CapsuleCollider on every object in PHands and then starts waiting1. That coroutine waits two seconds and disables those colliders. If a second punch comes in during that window, two coroutines are running. The first one finishes early and turns the colliders off while the second punch still has time left on its window. I could track the coroutine and stop it before starting a new one with StopCoroutine, but a simple counter is clearer and doesn't depend on holding a coroutine reference.

The plan is a `punches` counter that goes up on every punch, just before the coroutine starts. The coroutine saves the current value before it waits. After the wait it only disables the hands if no newer punch has bumped the counter. Otherwise it exits, and the latest coroutine does the disabling. A test should check that two punches about one second apart leave the colliders enabled until two seconds after the second punch. A single punch should still disable them after two seconds.